When there is exactly one pip, its position comes out as NaN instead of a real coordinate, so it is misplaced or not drawn. A single pip should sit at the top, the same place the first of several pips goes. Empty and multi-pip layouts should not change.

The layout code takes step as 1f / (_Pips.Count - 1) and spreads the pips evenly down from Y. With four pips that gives 0, 1/3, 2/3 and 1 of (height − pipHeight). With one pip the divisor is 0, float division gives infinity, and 0 × infinity is NaN, so the only pip gets a NaN position. With no pips the loop never runs, so the division result is never used there.

I'm guarding the step. It stays the spread formula when there are more than one pip, and it is 0 otherwise. The one pip then gets offset 0, at the top. I could special-case the single pip inside the loop, but one conditional on step keeps the loop the same and also covers the empty case. I'll rewrite the comment to match. A test should check that one pip sits exactly at Y and is not NaN, that four pips are still evenly spaced with the last at (height − pipHeight) below Y, and that zero pips does not throw.